The tutorial logging only notes when the first-move hint is shown. It should also note when the tech tree opens, when the garage opens, and when the player buys a garage bay, including its price. That lets us follow players through these steps.

TutorialUi is an internal static class. Right now its only job, as far as I can tell, is the first-move hint: it creates a "FirstMoveHint" GameObject and calls Debug.Log. Nothing records the tech tree or garage screens opening, and nothing records a garage bay purchase. The fix is to add three more static methods next to the existing one, following the same pattern. Two of them take no arguments and log "tech tree shown" and "garage shown". The third takes the price as a uint and appends it to "garage bay bought for ". These are plain log calls with no GameObject, because only the hint needs something in the scene.

The names fzy and gal are unclear. I'm matching them to what the callers probably expect. The tech tree, garage and purchase code in other files has to call these methods, and I still need to check where exactly those hooks belong. A test should confirm that each event writes exactly its message, and that the price shows up unchanged, including 0.